One reward test currently checks two unrelated behaviours: the ad's coin grant and cooldown, and the once-per-day share payout. When it fails, it is unclear which reward broke. The two should be checked independently, and the share check should not depend on state left behind by the ad check.

Right now AnAdGrantsCoinsThenCoolsDownAndASharePaysOncePerDay runs the whole ad flow. It opens the shop, waits out the cooldown, and checks that AdsButton is interactable again with the "免费金币" label. Only then, in the same test, does it snapshot Data.Coins and click Share twice on WeChat, expecting exactly one payout of 200. Because the share assertion is taken relative to the coins the ad already granted, a shop or ad regression also takes down the share check, and the test name hides which one failed.

I'm splitting this into two facts. The ad test ends after the label check. The share test starts fresh with Menu(), sets ShareSDK.nextPlatform, and clicks Share twice. Since it starts from a clean menu, I can assert absolute values: 200 in Data.Coins and 200 in Saved().Coins. This still pins down the once-per-day rule, because a second payout would give 400, and it pins down persistence too. Both tests get the MAIN_TEST marker. Two other test classes, MenuTests and NetTests, are being split the same way, so this follows the same pattern.